The settings panels have local variable and field names that mislead the reader. In the preset summary panel, the field holding the media type enumeration is called "media sources", and the localized strings produced by HardcodedToLocalized are stored in variables named "...Hardcoded". Other panels have similar leftovers: a paper source update routine named after sizes, colour balance panels using "sHor", a contrast value called "red", and a "changed" flag called "isReset". We want names that say what the values are, with no change in behaviour, so the panels are easier to read and maintain.

In the preset summary panel, OnSettingsUpdated fills a field named mediaSources from SharedState.PrinterInterface.MediaType.GetEnumeration() when isMediaTypeSupported is true, and resets it to EnumerationResult<string>.Empty otherwise. The field has nothing to do with paper sources. Those are held in printerSources. The similar names make it easy to mix the two up, especially in the printer group of the summary, where both are used a few lines apart. I'll rename the field to mediaTypes so it matches MediaType and MediaTypePanel_Label.

In that same printer group, the StaticSource case calls printerSources.HardcodedToLocalized(current.PaperSource) and the media type line calls mediaSources.HardcodedToLocalized(current.MediaType). The results go into sourceHardcoded and mediaTypeHardcoded. That is backwards: the input is the hardcoded key and the output is the localized text that gets shown. The nearby comment already says the key "is turned into the localized text". So the results become sourceLocalized and mediaTypeLocalized. The comparisons passed to ToInline still use current.PaperSource against preset.PaperSource and current.MediaType against preset.MediaType. Those compare the raw keys, so the highlighting logic does not change.

The list that collects the group inlines and newline runs before they go into SummaryTextBlock is called temp. I'll call it inlines, and update the comment about the trailing newline that mentions it by name. The RemoveAt(Count-1) that depends on at least one line being produced stays exactly as it is. This is a rename, not a fix. The comment already records that the colour mode line keeps the list non-empty.

The other panels get the same treatment in the same pass, because they share the problems:
- The paper source panel's UpdateSizeEntries becomes UpdatePaperSourceEntries, and its only caller in OnSettingsUpdated changes to match.
- In the StaticSource branch of that panel, hardcoded and source2 become staticIndex and staticSource.
- The resolution, blue and green panels replace sHor with text.
- The red panel's isReset is really true when the value differs from the reset value, so it becomes changed.
- The contrast panel's red becomes contrast.
- The scanner panel's input list becomes entries.

While I'm there I'll fix two comments. One says "Update settings" above a FormattingHelper call and should say "Update formatting". The red balance comment should say that the setting clamps the parsed value.

Before finishing I need to check that no XAML, binding or other file refers to any renamed member. UpdateSizeEntries is private and the summary fields are private, so that is unlikely, but I should still search. There are no new behaviours to test. The existing behaviour worth pinning down is the summary output: the paper source and media type lines show localized text and are emphasized only when the hardcoded value differs from the preset. The summary also has to build for both supported and unsupported media type printers.